Pressing W or A before a cinematic camera has been created with Q throws an exception, because both keys act on a camera that doesn't exist yet. Until Q has been pressed, both keys should simply do nothing, so stray key presses never cause errors.

Right now the orbit script's key handling reads cinematicCamera directly when W or A is pressed. W checks whether cinematicCamera.transform.parent is this.transform and reparents it, and A fetches its Camera component to toggle culling. The field stays null until Q creates the camera through SwitchToCinematicMode, so either key pressed earlier dereferences null. The existing comment already admits this. The simplest fix is to add a cinematicCamera != null condition to each key test. That makes the press a silent no-op, which is the behaviour I want. I could lazily create the camera instead, but that would quietly change what Q means, so I'm not doing it.

For A, the guard sits before cullToggle is flipped. That way an early press doesn't leave the toggle out of step with the camera made later. A test should press W and A before Q and assert that no errors are logged. It should then press Q followed by W and confirm the detach still works.